The integration tests that launch the program and watch its console output read the captured text while the process's output events may still be appending to it on another thread. That can make the wait loop and the timeout message see torn or inconsistent text, or throw. Reading the captured output should be thread-safe and behave the same everywhere. While in there, drop the test-name field that nothing reads after setup.

Right now the tests hold the child process's stdout in `output`, which is appended to asynchronously once `BeginOutputReadLine` starts. `waitExit` concatenates `output` straight into its assert message, and `waitErrorScreen` polls `output.ToString()` up to 300 times, 100 ms apart, looking for "downloadFile()::wait end". Both reads happen on the test thread while the output callback may be writing. If `output` is a StringBuilder, that access is unsynchronized, and a read during an append can give a wrong result or throw. I'll add one small helper that takes `lock (output)` and returns `ToString()`, and send both reads through it. That is less error-prone than putting a lock at each call site. The append side in the output event handler probably has to lock on the same object too, so I still need to check that, because a lock on only one side does nothing.

Separately, the `name` field is only set in `prepare` and used there to build `folder`. So I'll make it the method's parameter and drop the field and the `testName` rename. The existing tests that poll for the error screen and check the exit-timeout message should keep passing with no behaviour change. They are the coverage here, since the bug is a timing race and hard to reproduce on purpose.